This player control leans on the shared MixedPlaylistItems helper for three things: building the playable list, stamping the current time, and writing the "ad was shown" report. I want the control to do all of that itself and stop depending on that helper, as the other player controls are also doing. Behaviour must not change. The same items must be kept or dropped, local paths must resolve the same way, and display reports must record the same item, timestamps and rounded duration. The reporting feeds proof-of-play data, so any slip here under- or over-counts what screens showed.

Today SetMixedMediaItems hands the incoming list and cachedDownloadFile to MixedPlaylistItems.playable. The advance path calls MixedPlaylistItems.reportShown for the slot one back, then resets tsStartShowing from MixedPlaylistItems.now(). The unload path calls reportShown for the current index. The need is to remove the dependency so that each control holds this logic itself. Because the helper's body is elsewhere, I treat the existing comments as the behaviour to reproduce and compare against it before dropping the calls.

For the playlist I build a fresh ArrayList. Website items go straight in and skip the cache check. Image and video items take their source, and any other type leaves source null and is skipped. If the source is not a key in cachedDownloadFile, the item is skipped. Otherwise I set localSource to NorvaLixConfig.LOCAL_DIRECTORY plus the cached file name and keep the item. This changes the caller's MixedMedia objects in place, and I want the doc comment to say so plainly, because a caller reusing those objects will see localSource filled in. A null or missing source for an image or video means the item is dropped, never an exception.

For the report on advance, the index has already gone up, so the finished item sits at currentMediaIndex - 1. I guard on that index being above -1, the list being non-null and long enough, and tsStartShowing being above -1. On the first call from StartPlay the index math gives -1, so nothing is written. The end stamp uses the same expression as the start stamp: local wall-clock milliseconds since 1970 minus the current UTC offset. Both ends must be computed identically, or the difference is meaningless. I only insert an AdsDisplayReport when the difference is positive, which covers the clock stepping backwards between items. The variable holds milliseconds even though I am naming it differenceSeconds, so I note that in a comment, and the reported value is Math.Round of it divided by 1000F. That is banker's rounding, so a half second goes to the even neighbour.

The unload path is the same logic with one difference: it reports currentMediaIndex itself, because the index has not advanced when the control unloads. I keep the comment that explains this, since an off-by-one here would credit the wrong content_uuid. The start stamp for the next item is still taken before the item loads, so load time keeps counting toward display time as it does now.

I could keep a private method in this file for the shared report block, but the other player controls inline the same code. Keeping the shape alike across them makes it easier to compare them side by side. Once no control calls MixedPlaylistItems any more, that class probably can go, but I still need to search the project for other users before removing it.

A test should feed SetMixedMediaItems a mix of image, video, website and unknown items, with some sources cached and some not. It should then check which items survive and the exact localSource values. For reporting, it should check that the first advance writes nothing and that a later advance reports the previous item. It should also check that unload reports the current item, that a zero or negative span writes nothing, and that rounding handles half-second cases. AdsDisplayReport.insert is static, so how to observe inserts in a test still needs a look.